The hero HUD has no way to use consumables. A hero can carry an aid kit and a grenade, but the HUD shows no slot for either and gives no way to heal or throw. The HUD should show an aid-kit slot and a grenade slot, each with its picture and how many it holds. Pressing the aid kit heals the local hero and uses it up. Pressing the grenade readies a throw, and the next tap on the map throws it at that point instead of moving or attacking. Without this, items picked up in a fight are useless.

Right now the HUD wires up pose, autoattack, respawn and the active skill buttons. Any tap on the map that is not on a control goes to OnNonUIHit, which passes it to _Hero.OnTap whenever it is a TAP event, a hero is set and the world is not paused. Nothing on the HUD touches the hero's Inventory, so aid kits and grenades can be held but never used from the screen.

I'm adding two UIItemButton fields, AidKit and Grenade, each with a UIButton for presses. When the hero is bound, each item button's Slot is set to the matching inventory slot cast to UsableSlot, so the picture and count follow the inventory. The aid kit is simple: its press calls UseItemOnSelf with SlotType.AidKit. The grenade needs a target, so its press only sets a _GrenadeAimed flag. The flag is set only if the grenade slot is not empty, so pressing an empty slot does not eat the next move tap. OnNonUIHit becomes early returns. If the flag is set, I clear it and call UseItem with the tap converted through Camera.main.ScreenToWorldPoint, then return without moving. I could have put a throw mode on Hero, but aiming is a UI matter, so the flag stays in HeroGUI. I also reset the flag before throwing, so one tap spends exactly one readied throw.

The builder has to create both item buttons with trigger colliders on the UI layer. It also has to move the HUD far off the map so those colliders do not catch map taps. A test should give the hero one of each item and check the amount shows 1. It should then press the aid kit on a hurt hero and check health rises, the slot empties and the amount label disappears. Last, it should press the grenade, tap near an enemy, wait past the grenade timer, and check the enemy lost health or died and the slot is empty.